The Dalsalor weight calculator is still written against the older WeightRules/Sites weight API: its constructor, overrides and the service fields it reads all use those names. The POS rating factory needs to hand out this calculator as its ship-weight calculator, but it cannot do that until the class builds against the weight base class and service-info type that the rating module actually uses. Please port the calculator to that API. Every Dalsalor weight rule must behave exactly as it does today: the 70 cap, the POS2N cubic sizing, the package-type checks and the ship-date branches.

Today the Dalsalor calculator imports WeightRules and Sites and takes a SiteInfo in its second constructor. It overrides GetPackageWeight, GetCubicSize and AdjustWeight, and falls back to AdjustWeightDefault. Its package-type flags read ServiceInfo.PackageType and ServiceInfo.ServiceCode, and the POS2N volume rule reads Settings.CubicFactor. None of that lines up with the rating framework the factory now targets. The factory's ship-weight method returns an IShipWeightCalculator and should construct this class directly with the site name, service code and account number. On the consumer side, services come from Fz.CarrierServiceInfo.

The cause is only a naming and API mismatch, not a rules problem. The base class this calculator has to derive from, reached through the LN and Fz namespaces, probably expects other override names. Those are CalculateShipWeight, CalculateVolume and GetShipWeight, with GetContractShipWeight as the default fallback. It exposes the service as a serviceInfo field of type CarrierServiceInfo and the settings as serviceConfig. The package-type code is ServiceTypeCode, not PackageType. I still need to confirm each of these signatures against that base class before relying on them.

I could leave the old class alone and put an adapter between it and the factory. That would keep two weight APIs alive, though, and every rule would be reached through a wrapper. The calculator is small, and its logic does not depend on which names the base uses. So I am renaming the overrides, switching the imports and constructor type, and pointing every package-type flag at serviceInfo.ServiceTypeCode. The bodies stay untouched. That includes the first-match ordering in the ship-date branch, the .5 minimum in the else branch, and the base-versus-contract fallback driven by isOptionalCommercialZone.

Several edge cases need care. isFirstClass must keep its null guard, so a missing serviceInfo still counts as not first class rather than throwing. isOptionalCommercialZone and the other flags have no guard today, and I am not adding one, because that would change behaviour. The cubic rule must stay a strict comparison, serviceConfig.CubicFactor > -1, so a factor of exactly -1 still falls back to base sizing. The biggest risk is an assumption I have not checked: that ServiceTypeCode holds the same codes PackageType did (BP, PS, LW, PM, EX, EM, BB, GA, BL, BS). If those codes differ, every flag silently flips, so I need to check where CarrierServiceInfo gets that value.

This class is not the whole job. The factory moves to the new module base and returns this calculator. The manifest package rater and manifest weight calculator now hold an IShipWeightCalculator and resolve services through CarrierServiceInfo.GetCarrierService. The manifest weight calculator still calls the calculator through a member named Mv, and the name is unclear. I need to confirm it maps to CalculateShipWeight on the interface, or the computed package weight will not come from these rules.

Tests should pin down the following behaviour after the port:
- 10x10x10 on POS2N with factor 0.5 gives a volume of 500, and a factor of -1 uses the base volume.
- When a dimensional weight applies, the billed weight is capped at 70; without one, heavier actual weights pass through.
- The basic-pak rounding takes 0.3 to 0.3125, and the half-pound steps take 0.7 to 1.0, 3.2 to 3.5 and 5.1 to 6.
- A null service makes isFirstClass false.
- Each package-type code, on either side of the ship-date cutoff, reaches the same branch as before.